Reading the diagnosis log has two faults. A line that parses without error reports success but never yields a log entry to the caller. When the log is read backwards from the end, the oldest line, at the very start of the file, comes back with its first character missing. Both should return complete, correct entries.

In the parsing method, after splitting the line and parsing the code with the ushort cast, the method returns true without ever building a `DiagnosisLog` into `log`. I need to build it from the parsed datetime (cast to `DateTimeEx`, which means importing `SelreFen.Application.Core`), the code, `sp[2]`, `sp[3]`, and `sp[4]` when present, otherwise an empty string. Because it sits inside the existing try, any failure still lands in the catch and yields false. Any field-count check that guards `sp[3]` before this point still needs a look.

The backward reader steps `_OffsetFromEnd` down one byte at a time and breaks once `-_OffsetFromEnd >= Length`. That fires when the offset points at byte 0, before that byte is sought or counted. The stream is left just past the byte read last, so the forward `Read` starts one byte late and drops the first character. The loop has to let byte 0 be examined, break only once the offset goes past the start, and seek to 0 before breaking, so the read starts at the beginning of the file. Tests should cover a file holding a single line with no preceding newline, the first line of a multi-line file, and parsing lines with four and with five fields.